The Triangle class stores its three corners in fields called h, m and n. These letters follow no convention anyone would recognise, and the XML doc on the indexer repeats them. Anyone reading the segment construction, the point-inside test or the shared-vertex search has to keep translating h/m/n back to "first, second, third corner". I'd like the corners to use the ordinary a, b, c names for a triangle's vertices throughout the class, including the documentation, so the geometry code reads naturally. Behaviour must not change: same vertex order, same segments, same indexer results.

Triangle holds three GameVertex fields, h, m and n, which the constructor fills from v1, v2 and v3 in that order. createSegments builds three Segments around the perimeter: h to m, m to n, and n back to h. The indexer returns h, m or n for indices 0 to 2 and returns null for any other index. getContour adds the three vertices to a ContourBuilder in the same order. isPointInside runs the sign test against each consecutive edge. The shared-vertex method compares every field with every field of the other triangle and, on the first match, writes that vertex into `shared` and sets the flag.

Nothing here is broken. The only problem is the names. h, m and n carry no meaning for the corners, and the doc comment on the indexer exposes them. The usual geometric convention is a, b, c, so I'm renaming the fields to those throughout. The same change applies to every read of them, the indexer's summary comment, and the `other.h`/`other.m`/`other.n` accesses in the shared-vertex comparison. Those accesses reach into a second Triangle instance, so they must be renamed together with the fields.

I considered names like v1, v2, v3 to match the constructor parameters, or an array of three vertices, which would let the indexer and the nine-way comparison collapse into loops. A loop rewrite would change the structure of the code, and the shared-vertex search depends on its branch order to decide which vertex wins when more than one is shared. The intent is a pure rename, so I'm keeping each method's shape exactly as it is and only substituting names. a, b, c also reads cleanly in the sign-method lines. Those lines already use locals b1, b2 and b3, which don't collide with a field named b.

The main hazard is that the fields are protected. Any subclass of Triangle elsewhere in the project that touches h, m or n would stop compiling. That still needs a look before I'm done, and any such subclass needs the same rename. Inside this class I have to make sure no method or comment still refers to the old letters. I also have to keep the order-sensitive parts intact: the segment order (a–b, b–c, c–a), the contour order, the mapping of indices 0, 1, 2, and the precedence of the shared-vertex branches.

No new behaviour means no new tests are strictly required, but the existing behaviour is worth pinning. Useful checks are:
- the indexer returns the constructor arguments for 0, 1 and 2, and null for -1 and 3;
- isPointInside gives the same answers for points inside and outside a triangle in both windings;
- the shared-vertex method reports the expected vertex when two triangles share one corner, and reports no match with the NaN placeholder when they share none.

If those pass before and after the rename, the change is behaviour-preserving.